The view editor mishandles two things. When the dirty check throws, the view is reported as unmodified, so unsaved edits can be lost without a prompt. And when the view body is pulled out of a CREATE VIEW statement, the schema-qualified or bare view name is treated as a pattern rather than literal text. Names containing characters like '.', '$' or '(' can misbehave, and every occurrence of the name is stripped, including references inside the query itself. Only the view name in the header should go.

Two error handlers log "Error in isDirtyMethod" (trace codes 432 and 431) and then return false. That means any failure while checking for changes makes the view look clean, and the caller probably skips the save prompt. Returning true on failure is the cautious choice: an extra prompt costs little, while lost edits cost a lot. I am only changing the fallback value in those two catch blocks. The logging stays as it is.

The body extraction builds `full` from `CombineTheNames(SchemaName, Name, null)` and passes it straight to `Regex.Match` and `Regex.Replace`. The existing comment admits that '.' matches any character. A name with metacharacters can match the wrong text or throw. Also, `Regex.Replace` with no count removes every occurrence. In the fallback branch that uses only `this.Name`, this cuts the name out of the SELECT too, for example in a self-reference or a column alias that happens to match.

I will wrap both patterns in `Regex.Escape`. I will replace through a `Regex` instance with a count of 1, so only the first occurrence is removed. The first occurrence should be the name right after CREATE VIEW. I considered plain string `Replace`, but it gives neither case-insensitivity nor a count limit. Keeping `Regex` with `RegexOptions.IgnoreCase` preserves the current casing behaviour in the replace step.

The existence check is still case-sensitive while the replace ignores case, and the comment should say that the bare-name path now removes only the first match. Tests should cover a name containing '.' or '$', a body that repeats the view name, both the qualified and unqualified paths, and a failing dirty check reporting true.